The string decoder in StringCodecBase converts a bit count into a character count by dividing by a bare literal 8. The byte-array codec has the same literal. Both should use a single named constant for the element size, so the meaning is clear and the conversion stays consistent across codecs.

Right now the decode path in StringCodecBase divides bitCount by a literal 8 in four places. It uses that result to check the available length against bitPacking.Buffer.Length, to size rawValues (one extra slot that the loop never fills), to bound the copy loop, and to advance bitPacking.Offset. ByteArrayCodecBase computes paddingLength with the same literal. The number really means the width of one element in bits. As a bare literal it is easy to mistype in one of the four spots, and then the bounds check, the allocation and the offset advance would silently disagree. I'll replace every occurrence with TYPE_SIZE in both codecs. I'll also confirm that the constant is reachable from both classes and equals 8, so that behaviour stays the same.

This is a pure refactor as long as the value is unchanged. The string decoding keeps the same structure: stop at the first zero byte, drop the terminator, and advance the offset by the full field width whatever the string length. Tests should cover three cases. A full-length string without a terminator. A string that ends early at a zero byte, where the offset must still advance by the whole field. A bitCount whose byte count exceeds the remaining buffer, which must still throw StatusException with InvalidArgument.